In the game manager, the blackee spawn loop stores each spawned object in a one-letter variable `b`, which says nothing about what it holds. Other placement code uses names like `Obj`, `xx` and `xy`. The request is to give these descriptive names so the placement code is easier to read, with behaviour left exactly as it is.

For each ice entry, the loop records `icee.IcePosition` in `BlackeesPositions`. It then instantiates `BlackeePrefab` under `Pan.transform`, sets its local position from `IndiePosition` with z set to 0, and scales it by `.3333f` times `Grid.GapFactor.x`. Last, it tweens it with `DOLocalMove` to the ice position over `.325f` and plays the "Spikes" clip when the tween completes. Nothing there is wrong; the only issue is that the instance lives in `b`. I am renaming it to `blackee` to match the prefab and the list. I am not pulling the setup into a helper, because that would widen a pure readability change.

The rename is confined to this loop body. The completion lambda does not capture `b`, so no closure needs updating. Grid code changes alongside this for the same reason: `Obj` becomes `line` and `xx`/`xy` become `cellX`/`cellY`. No test should change outcome. The checks are that it compiles and that spawn position, scale, tween and sound stay identical.